Across the commissioning assistant's designer-generated forms, every control's `MinSupportedValue` assignment is written as `((int)(0))` or `((int)(-32767))`. The cast adds nothing, clutters hundreds of lines, and makes these files harder to read and review. I'd like these assignments to use plain integer literals throughout the project, including this pre-commissioning electrical connection page and the sensor and LV connection-check pages. The runtime behaviour must not change: each control should end up with exactly the same minimum value as today, negative minimums included, and the forms should still build and open as before.

Right now each `InitializeComponent` sets `MinSupportedValue` through an explicit cast, such as `((int)(0))` on this page and `((int)(-32767))` on the GVD combo controls elsewhere. Each cast wraps a literal that is already an `int`, so it is redundant. The cast of a constant is still a constant expression, so removing it does not change the value or the compile-time conversion rules. Whatever type the property actually has, a bare `0` or `-32767` converts the same way the cast expression does. I will check the property's declaration to be sure before I touch every file.

The cast is noise, not a bug. Its only cost is readability, and the repetition makes any real difference between controls harder to spot. On this page every control sets the same minimum, 0, and the cast hides that. I want the literal to carry the whole meaning.

I am keeping the scope narrow on purpose. The same lines also contain `MaxSupportedValue = ((uint)(0u))` and `SupportedValues = ((QuaveVo.CommissioningAssistant.ValueHolder)(0))`. They look similar, but they are different. The enum cast is not required, because a literal zero converts to an enum implicitly, and the other controls name an enum member rather than using a cast. The `uint` cast is also redundant, but it is a separate property, and I would rather treat it as its own follow-up than mix two concerns in one sweep. So I am only rewriting `MinSupportedValue` assignments, and I am leaving every neighbouring line as it is.

The main edge case is negative minimums. `((int)(-32767))` has to become `-32767` with the sign intact, not a positive value and not `0`. Any control whose minimum is set through a variable or a non-literal expression should be left alone, not mechanically rewritten. These files are designer-generated, so if the designer re-serializes a form it may write the cast back. I will open at least one edited form in the designer and save it, to see whether the plain form survives. If it doesn't, the property's serialization probably needs a look, but that belongs to a separate task.

The change has to reach every designer file that carries the pattern, not only this one. That includes the sensor properties dialog with its `MaxSupportedValue` of 31 and 10000, the LV connection-check pages with their HMI, licence-manager and GVD controls, and any other forms with the same `MinSupportedValue = ((int)(...))` shape. I will search the whole solution for that exact text so none are missed. I will also confirm that only this one line per control changes, with names, linked parameter names and other properties left as they are.

To verify, the solution must build with no new warnings. For a check that holds over time, the most useful test instantiates a few of these controls, including a GVD control with a negative minimum, and confirms that `MinSupportedValue` reads back as 0 and -32767 respectively. That pins down the sign and value for exactly the kind of cleanup that could silently lose them. A text search confirming that no `MinSupportedValue = ((int)` occurrences remain gives a simple guard against partial coverage.